The scripted test level does not yet exercise several things a real level designer uses. There is no hiding spot, so entering and leaving hiding goes untested. The main objective's lift hint only arrives after 20 seconds and is merged into the objective's own text instead of appearing as a separate hint in the objective UI. The script report says nothing when an objective's checkbox is ticked or crossed. Player-input triggers are not wired at all. I want the level and its report to cover these, so the scripted scenario catches regressions in them.

Right now the level builds the Hall and the Lab, places the lifeform, the scientist and the Hazmat unit, and adds the door. Nothing in the Hall can be hidden in. The hint is an ObjectiveAlteration on the escape objective with textToAdd and alterationTime set from HintSeconds, which is 20. Neither addTextToOrginal nor objectiveHint is set, so it probably ends up appended to the objective's main text. The report watches the lift doors, the lift gate and the objective highlights, but not the objective rows.

For the hiding spot I'll put a locker in the Hall's south wall at (0, 0, -0.7), facing inwards along Vector3.back. That places it just behind the lifeform's corner tile, so the lifeform can step straight in. StealthScene already has a Spot helper that builds exactly this kind of object, but it is private, so it has to become public. Reusing it is better than copying its setup. The other file also gains unit events for entering and leaving a hiding spot. With the locker in the level those events have something real to fire on.

For the hint, setting addTextToOrginal to false and objectiveHint to true makes it a hint of its own. The catch is where the hint goes: it is sent to whatever ObjectiveText.Instance.objectiveToUpdate points at. In an authored level the editor sets that reference, but here the objective's UI only exists once the objective is shown. Assigning it while building the level would store nothing useful, because escape.ui is not there yet. So I'll add a listener on escape.OnObjectiveReveal that points ObjectiveText at escape.ui.gameObject. If the reveal fires more than once, the listener just sets the same reference again, which does no harm. I'll also drop HintSeconds to 10 so the hint shows up sooner in scripted runs.

For the report, I'll walk every ObjectiveUI in the scene and read its checkbox and mainTextTMP fields through FieldOf. Then I'll report changes to the tick and cross objects' activeInHierarchy. Some rows may have no checkbox, so those are skipped. The keys for Changed include the row's instance ID, because two rows could carry the same text and would otherwise share a key and hide each other's changes. The printed lines quote the row's text so they are readable.

I'll also call the new input set-up at the end of the script, next to UnitEvents. It lives in another file and wires the H key, the mouse wheel and a mutagen-spent check at load.

The walkthrough test has to change with the level. The lifeform now starts by hiding in the locker and then moves two tiles out. That takes extra waiting, and the expected AP after the move becomes 5 instead of 6. Probably the locker step accounts for the difference, and that still needs checking against how hiding spends AP. The test should still confirm that biomass reaches 5 and that the lift gate opens. Beyond that, a test should check three things. The hint should appear as a hint in the escape objective's UI after 10 seconds, with the main text left unchanged. The report should print the tick line when an objective completes. And the hides and leaves-hiding events should print around the locker.